The scrolling background strip does not loop properly. When an image scrolls off and wraps around, it is placed in the wrong spot. It does not land just behind the last image in the line, so the strip shows jumps, overlaps or holes. It also gets the same placement whichever way it scrolls, left, right, up or down. I want each wrapped image to sit directly behind the current trailing image, on the side it is scrolling away from, with the same small gap between images in all four directions. Without that, the endless scroll effect breaks.

When an image in imagesToScroll needs to wrap, the code works out its new position from the image at currentEndIndex. It uses that image's rect.x or rect.y plus half its size, subtracts wrapOffset, and then adds the wrapped image's full width or height. rect.x is the rect's corner relative to the pivot, not the element's place in its parent. So it is basically constant and ignores where the trailing image has moved to. All four branches, positive and negative x and y, also run the same formula and always add. The wrapped image therefore ends up near a fixed offset instead of behind the trailing image. It lands on the same side no matter which way the strip moves.

I will anchor the calculation on the trailing image's localPosition and pick the side from the scroll direction. When scrollDir is positive, images move toward +x or +y, so the free slot is on the negative side of the trailing image. I subtract half the trailing image's size, add wrapOffset (-8, so it opens an 8 unit gap), and subtract half the wrapped image's own size. The negative direction mirrors this: add the half sizes and subtract wrapOffset. I use half sizes because localPosition is the centre of the element. That only holds with a centred pivot, so I still need to check the pivots on these RectTransforms. Using each image's own width or height keeps the spacing right even when the images differ in size. The x and y branches stay independent, so diagonal scrolling sets both axes. The later step that moves the end index onto the wrapped image stays as it is.

A test should scroll in each of the four directions and check two things. The wrapped image must land on the side opposite the motion. The facing edges of the wrapped and trailing images must end up exactly 8 units apart. A diagonal case should confirm that both axes update together.